An activation limit never shows its activation form. While a license is still waiting to be activated, the user gets no activation window, and closing one has no effect. The limit should show its built-in form for the main page, and closing that form should count as a cancel.

Today the activation limit only validates. It passes once a machine profile exists or while activation can still be postponed, and otherwise it reports an error. It has no Granted step that opens a dialog, and it does not report itself as a GUI limit. Asking it for a panel falls through to the base class, which probably only handles a custom form. I'll override IsGui. I'll also override Granted so that it shows the "Main" dialog when the limit is not activated, the display mode is WhenInvalid and context.CanRun() allows it. A cancel result refuses, but Back does not, which matches the existing behaviour in LimitSource.Granted. CreatePanel should return ActivationLimitPanel only for "Main" when no CustomForm is set, so custom forms and other pages still go through the base class.

For the test, I need the license bound to the form's context, because the form is shown while a license is bound. I'll set that field by reflection. Then I'll call ShowPanelById(limit, "Main") and assert that m_panel is an ActivationLimitPanel. Next I'll click the form's CancelButton and check that CurrentResult is Cancel once the Closing flag is masked out.